The search grid's active/inactive column creates a fresh bitmap every time a cell is formatted, which happens constantly while scrolling or repainting. These images are never disposed, so GDI handles and memory keep growing. The grid should show the same icons without this accumulating cost.

In grdSearch_CellFormatting, every gcIsActive cell's value is compared in lower case against "true" and replaced with new Bitmap(Resources.IsActive) or new Bitmap(Resources.Inactive). CellFormatting fires on every paint of every visible cell, so each repaint allocates a new GDI-backed bitmap that nobody disposes. The grid holds the formatted value only briefly, and the garbage collector does not notice the unmanaged pressure, so handles pile up.

The fix is to load each icon once into static readonly Bitmap fields and assign those shared instances. The images never change and the grid only draws them, so sharing is fine. Caching per row or disposing old values would be more complicated and fragile, because the grid may still reference the previous value. The true/false branching stays as it is. A test should format the same cell twice and check that both calls return the very same instance. It should also confirm that the "True" and "true" texts both map to the active icon.